In the alignment minigame, if the state is entered while the angle is already perfect, no tilt targets, tooltip or countdown are set up. If the angle then drifts off before the automatic state takes over, the update reads the missing targets and fails. When the angle goes off, the player should get the tilt targets, the instruction tooltip and the timeout countdown, the same as when the state is entered off-angle.

On entry, the state spawns the left and right tilt objectives, sets the tooltip, starts the timeout and shows the timer only when `tiltController.IsPerfectAngle` is false. Otherwise `targetTiltLeft` and `targetTiltRight` keep whatever they held before. During the update, the first branch probably handles the perfect-angle case by starting `WaitingToAutomaticState`. The next branch reads `targetTiltLeft.IsDone` with no null check. So if the angle leaves perfect after a perfect-angle entry, that dereference throws. Worse, on a re-entry the field may still point at targets from an earlier visit, and the state would act on stale objects.

I'll clear both target fields at the start of entry and move the spawn-and-timer setup into one private helper. Entry calls the helper when the angle is off. The update gains a branch, placed before the `IsDone` checks, that calls it when `targetTiltLeft` is still null. I prefer this to always spawning on entry because the comment says targets should stay absent while the angle is perfect. It also keeps one place that sets the tooltip and timeout. I should still check whether anything else in the state, such as the timeout check or exit cleanup, reads the targets while they may be null.

A test should enter the state at a perfect angle, move the angle off, and confirm that targets spawn, the timer starts and nothing throws. A second test should confirm that re-entering never reuses old targets.